Bank statement imports fail when a transaction has no explanation text. The whole call errors out instead of importing the movement. On top of that, the reported error code depends on how far the read got: -1 if no account had been read yet, 0 after. Callers can mistake a failed import for success. Missing explanations should be tolerated, and any failure should always report -1.

In both statement-reading methods, the description is mapped by checking the explanation's Length against 255 and cutting it with Substring. In the first method that is hareket.Explanation, in the second hareket.explanation. When a bank sends a movement with a null explanation, that Length access throws. The exception lands in the outer catch, which passes the current retVal to SystemErrMessage. Per the existing comments, retVal is -1 only before any account was read and 0 afterward. So one blank explanation aborts the import and may still report a 0 code. I'll add a null check ahead of the length check in both places. With a null explanation the else path probably just assigns the value through, leaving Aciklama null; I should confirm that branch handles it.

Fixing only the null leaves the ambiguous code for every other mapping error, so in both catch blocks I'll set retVal to -1 before calling SystemErrMessage. I'll update the comments to match. Tests should cover three cases: a movement with a null explanation imports without error, an explanation longer than 255 characters is still cut to 255, and a failure forced after an account is read returns -1.